The model classes under NORSADEX.Web.Models, PRODUCT_ORGANIZATION among them, are still written against the old Entity Framework object layer in System.Data.Objects. The project is moving to Entity Framework 6, where that layer lives in a different namespace, so these entities no longer compile against it or line up with the rest of the EF6 model. PRODUCT_ORGANIZATION should work under EF6 exactly as it does today: same keys, nullability, navigation to PRODUCT and ORGANIZATION, and serialization. The aim is to complete the upgrade without changing any behaviour.

PRODUCT_ORGANIZATION is an EntityObject-style entity. It carries an EdmEntityTypeAttribute naming privazo_Model and PRODUCT_ORGANIZATION, and it has two key columns, POR_ID_PRO and POR_ID_ORG, both non-nullable Int32. It also has two nullable string columns, POR_EXID_PRO and POR_EXID_UNIT. Each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. The two navigation properties, ORGANIZATION and PRODUCT, and their Reference counterparts go through IEntityWithRelationships.RelationshipManager, using the relationship names "privazo_Model.FK_PRODUCT_ORGANIZATION__ORGANIZATION" and "privazo_Model.FK_PRODUCT_ORGANIZATION__PODUCT". Every one of these framework types is fully qualified under global::System.Data.Objects.DataClasses.

EF6 moved the ObjectContext and EntityObject stack out of System.Data.Entity.dll and into the EntityFramework assembly, under System.Data.Entity.Core.Objects.DataClasses. The type names themselves are unchanged: EntityObject, StructuralObject, EntityReference<T>, IEntityWithRelationships and the Edm attributes. Only the namespace moved. So the fix here is to rewrite each fully qualified reference from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. Nothing else needs to change. The PRODUCT, CUSTOMER_ORGANIZATION and STORE entities are getting the same treatment.

I could add a using directive and shorten the names, but every reference in these classes is written as a fully qualified global:: name. Keeping that form matches the sibling files and avoids any ambiguity with types of the same name that may still be reachable. I also prefer a plain namespace swap to regenerating the class from a template. This class is declared as a plain public class rather than partial, and unlike PRODUCT it has no On…Changing/On…Changed hooks. A regenerated version could differ from it, so I would rather keep the change to the namespace alone than alter its shape as part of an upgrade.

The main risk is mixing the two stacks. EF6 maps a CLR type through attributes from its own assembly. If the base class came from EF6 but any attribute or EntityReference came from the old namespace, the type would compile against two frameworks and fail at mapping time. So every occurrence in the file has to move together, including the casts inside the getters and setters and the EntityReference<ORGANIZATION> and EntityReference<PRODUCT> return types. The string arguments must stay exactly as they are, including the existing "PODUCT" spelling in the relationship name, because they must match the model's association names.

Beyond this file, the ObjectContext class that exposes these entities probably still needs its own namespace updates. So do any EdmRelationshipAttribute declarations at assembly level, and any code elsewhere that uses ObjectQuery, EntityState, EntityKey or MergeOption from the old namespaces. The project reference to System.Data.Entity and the EntityFramework package version also need a look, so that only EF6's object layer is in play. The other entity files not yet touched need the same edit.

A test should first confirm that the project builds with no remaining reference to System.Data.Objects. It should then load a PRODUCT_ORGANIZATION through the context by its composite key and check that POR_EXID_PRO and POR_EXID_UNIT round-trip, including null values. It should also check that the PRODUCT and ORGANIZATION navigations and their Reference properties resolve and can be assigned. Finally, it should confirm that DataContract serialization with IsReference still produces the same shape as before.